The phone-interface data-access code in DBUtility.PhoneInterface obtains its database helper through InstanceHolder1363.GetDbHelper. Every query should instead get its helper from the central SQLDBManger in DBUtility.DBManager. That way connection handling for a given database name lives in one place and stays consistent across all report and lookup queries.

Today each report method builds its SQL and then calls SingletonHolder022.ExecuteDataSet, SingletonHolder0995.Fill or FillTable, or DataAccess.FillTable. Each passes a helper from InstanceHolder1363.GetDbHelper, keyed by a database name taken from the request model, for example SingletonHolder1074.GetValue(m) or DbName. It is unclear how InstanceHolder1363 resolves that helper. I want one owner for this lookup, so every call site should ask DBUtility.DBManager.SQLDBManger.getDbHelper with the same argument it passes today. I am not adding a wrapper or a new indirection, because the manager already exposes exactly this lookup.

The change is mechanical and spans many files in this namespace. I have to catch every remaining InstanceHolder1363.GetDbHelper call, including in files I am not touching directly. Query text, table indexing and parameters stay untouched. A test should run a couple of these reports against a known database name and check that they return the same tables as before.